Building a header wrapper for a parameter that has no aec-data child list should not fail. It should give an empty wrapper list and still subscribe to changes. Today the count setter runs even when that child is missing, which probably breaks on older or partial parameter files.

Right now the constructor clears mod_bpcbcc50_hdr_aec_dataList and then always assigns mod_bpcbcc50_hdr_aec_dataCount. When m_parameter.Find("mod_bpcbcc50_hdr_aec_data") returns null, it assigns 0. That setter does more than fill the cache. A sibling module notes that resizing still requires the child to exist, so assigning any count, even zero, probably reaches into the missing node. The comment here says a missing list "counts as zero", but the setter may not actually hold to that.

The fix is to call the setter only when Find returns a node. When it doesn't, the freshly cleared list is already the empty state we want. I could make the setter itself tolerate a null child, but that would hide real misuse when someone resizes later. The same pattern exists across many modules, so I am changing all of them the same way.

A node that exists but has Count 0 still goes through the setter, so that case behaves as before. Find is still called twice, which is harmless. The Modified handler is attached in both paths.

A test should cover two cases. First, a parameter with no child: construction succeeds, the list is empty, and the handler is attached. Second, a parameter with N children: it yields N wrappers in order.